The two PROFILE wrapper classes in the color-management interop are misnamed. The class that passes a file path is called ProfileFilename1. The class that wraps an in-memory byte buffer (PROFILE_MEMBUFFER) is called ProfileFilename. Anyone reading the calls that open sRGB versus embedded profiles is misled about what each one passes. The names should match what they hold, with no change in behavior.

Right now the sRGB path asks GetStandardColorSpaceProfile for a file name and wraps it in ProfileFilename1, whose dwType is 1 (PROFILE_FILENAME). The embedded-profile path pins the byte array with GCHandle and hands its address and length to ProfileFilename, which has dwType 2 (PROFILE_MEMBUFFER). The marshalling is correct, but the names are backwards: the name "ProfileFilename" is on the memory-buffer struct, and the real filename struct carries an unexplained "1" suffix. I'll rename them to match their dwType. The filename struct becomes ProfileFilename and the memory struct becomes ProfileMemBuffer. I won't fold them into a single class because their field layouts and charset differ, one holding an LPWStr and the other a byte*.

The two OpenColorProfile overloads, both bound to OpenColorProfileW, have to follow the renames. Otherwise one of them would name ProfileFilename1, a type that no longer exists, and the other would take the filename struct instead of the memory buffer. Then both call sites here switch to the new names. Struct layout, dwType values and cbDataSize computation stay as they are. A test should open the standard sRGB profile and a profile from a byte array, and check that both return non-zero handles that IsColorProfileValid accepts.